When the assembly-resolve handler looks for a satellite resource in a parent assembly that has no type named with "resources", it crashes with a NullReferenceException. It also misses types spelled with different casing. Instead, the request should fall back to the runtime's normal failure.

Today the handler calls SingleOrDefault on the parent's types, keeping those whose Name contains "resources", and then reads .Name on the result. The existing comment admits that .Name throws when no type matches. So any parent assembly without such a type turns a routine resolve miss into an exception inside the resolve event. The match is also case-sensitive, so a type named "Resources" is never found. I'll match the substring with IndexOf and StringComparison.OrdinalIgnoreCase. I'll use null-conditional access on the result so that no match gives a null resourceToFind.

Passing null to the second lookup would make n.Contains(null) throw. So I'll guard it and leave resource null when no type was found. That lands in the existing no-match path. If more than one type matches, SingleOrDefault still throws, and the widened case-insensitive match could make that happen more often. The comment needs rewording to say this. Tests should cover a parent with no matching type (the handler returns null, no throw), a parent with a type spelled in a different case, and a parent with two matching types.